The inventory test suite checks that hovering an item or a dwarf brings up the right tooltip, but nothing checks the rune tooltip. A regression there, such as a missing title or wrong tier/type text, or the tooltip not appearing, would slip through unnoticed. The test should also cover hovering a rune slot in the rune circle scene and confirm its tooltip shows the rune's details.

The existing tooltip test opens the inventory, hovers a helmet and then a dwarf. Each time it fetches the tooltip through FindableManager and asserts on the text of its TooltipTitle and TooltipText children via the Text helper. Runes have their own tooltip type, TooltipInfoRunes, and no test covers it. I'd rather extend this test than write a separate one. It already has the hover-and-read-tooltip pattern and the NoExceptions check at the end. Renaming it to mention runes keeps the name honest.

After the dwarf checks I navigate to NavigationOption.Runes and wait until RuneCircleScene has loaded. A couple of frames let the slots initialise. Then I point Overlay at that scene so hovering and lookups target it rather than the inventory. I pick the RuneSlot with id 0. It probably always holds a rune in the test setup, but if it doesn't, slot.rune will be null and the test fails outright, which still needs a look. The assertions should fix two things: the tooltip object is active, and its text carries the rune's title plus the "Tier N - Type" line built from tier and runeType.